This file carries leftover clutter that makes it harder to read. It has using directives it never needs, including a redundant import of its own namespace. The MD5 instance in the script-hashing code has an unclear name. Tidy it up with no change in behavior.

The file imports System.IO, System.Windows.Forms and litext. Nothing here probably draws on the first two, and litext is the namespace the file itself declares, so importing it again does nothing. In the method that evaluates script code, the code first runs `context.ReplaceVar` on `Code`, then hashes the result with MD5 to build a key for `compiledScripts`. The hasher is named `mD`, which reads oddly, and renaming it to `md5` makes its job obvious. The rename stays inside the using block, so it can't collide with anything else.

Before I drop System.IO and System.Windows.Forms, I still need to check the rest of the file for any File, Path, Stream, MessageBox or similar references. If the build succeeds, the imports were unused. The hash-string construction is untouched, including the `StringTable.Get(122)` replace and the `StringTable.Get(128)` prefix. A test only needs to confirm that the same code still produces the same cache key and still reuses an entry already in `compiledScripts`.